The home screen offers only three head pictures, and a call notice cannot show a fourth one. Opening the map page from home should also start the map on the server's default fighters and pass the map to the Android host, which does not happen dependably today. Tests need to cover both: the fourth head, and the message to the host.

The head test opens the head picker from the fifth page box, sets a head, escapes and reopens. It then checks the last two tree dumps: the settings manager is gone and the home page shows, and then the head page shows. It never goes on to the map, so nothing checks that the Android bridge gets the map. I will add steps to that same session: escape the head page, click the first page box, and wait long enough for the server's default fighters to arrive. Then I will assert that the output contains the host call that starts with "[Android] com.talverex.onepercent.MainActivity.receiveMsg(0 ". I match only that prefix because the map data after it depends on the server's defaults, and pinning it would make the test brittle. The new steps take no further tree dumps, so trees[^2] and trees[^1] still point at the same snapshots and the existing assertions stay valid.

The callee test pushes a call notice whose summary carries a head index. I am raising that index to 3 so the test uses the new fourth head, which the settings test also expects through its HeadItem count. Name and PhoneNumber should still render as before. If the head list can't resolve index 3, the call page probably fails, and the test will show that.